Product-type checks in the main view model still use old ProductType member names: RadioRA3, and NotSet for "no product chosen". They should use the current members, RadioRA2 and Unknown. Then project creation and the product-specific gates work again for the right products.

Right now the switch that returns true for Aeris, QuantumResi and RadioRA3 names a member the enum probably no longer has. CanCreateNewProject also blocks creation when ProductType is NotSet. Elsewhere, CanShowUserPreference compares against None, and the reset path sets the type to None. So this class uses two different "unset" sentinels, and neither is the Unknown value the rest of the code is moving to. I map RadioRA3 to RadioRA2 in the switch and NotSet to Unknown in the create-project gate. I keep the same logic instead of adding extra cases, so the gates behave as they did.

The other gates, the ValidProductTypes attributes and the RadioRA3 checks in the design, programming and wizard view models have to move to RadioRA2, Unknown and Quantum too. The reset must also set Unknown, or the create gate would never see the unset state again. Tests should check two things. When the product type is Unknown, both new-project creation and user preferences are disabled. With RadioRA2, the switch returns true.